The local variable names in GetDataFromUser's input method are misleading. The parsed latitude and longitude values are named as if they were always positive, but for south and west input they are negative. The parsed time zone value is named as if it were a string, but it is an integer. Anyone reading or changing this code has to work out what each variable really holds. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: same prompts, same parsing, same returned tuple.

The method reads a latitude string and upper-cases it. If the text contains "NORTH" it strips "NORTH", "N" and spaces and parses the rest as a double. Otherwise it strips "SOUTH", "S" and spaces and parses the rest as a negated double, written as `0 - double.Parse(...)`. The result goes in a local called `pozLaat`, which is then turned back into a string in `latitude`. Longitude follows the same pattern with "EAST"/"E" and "WEST"/"W", stored in `pozLongi`. Then it reads a time zone hour, parses it with `int.Parse` into a local named `strTimeZoneHour`, sets `sign` to "1" or "0" depending on whether that value is `>= 0`, and replaces `timeZoneHour` with the absolute value as a string.

The problem is naming only. `pozLaat` and `pozLongi` look like shortened "positive" names. They are unclear and also wrong, because the south and west branches store negative values in them. `strTimeZoneHour` uses a string prefix on an `Int32`. The method already has a real string called `timeZoneHour` and strings called `strLatitude` and `strLongitude`, so the `str` prefix is actively confusing here.

I'll rename `pozLaat` to `signedLatitude` and `pozLongi` to `signedLongitude`, which says they hold the sign-adjusted numbers. I'll rename `strTimeZoneHour` to `intTimeZoneHour`, which matches the `str` prefix style the method already uses for its string locals. I could also collapse the duplicated branches or tidy the odd `0 - x` negation. I'm deliberately not doing that: those are logic changes and belong in a separate piece of work, while this one should be a pure rename that is easy to check. The parse calls, the `ToString()` calls, the prompt text and the returned tuple `(currentYear, latitude, longitude, timeZoneHour, sign)` all stay as they are.

Each variable is assigned in several branches, so every assignment has to be renamed. For latitude that is the declaration, the four branch assignments and the final `ToString()`. Longitude has the same set. The time zone value appears in the parse, the `>= 0` comparison and the `Math.Abs` call. If I miss one, the build fails, which makes this fairly safe to check. These are locals, so nothing outside the method can refer to them. I don't expect any other file to need changes.

Edge cases are not affected. The inner `Contains("N")` check is always true once "NORTH" matched, and the `else` branch treats anything that isn't north as south; both behave as before. Parse failures on bad input still throw as before, and `ToString()` still uses the current culture. I won't touch any of that here.

A test should pin down the current behaviour so the rename is provably neutral. It would redirect console input and check the outputs. "45 NORTH" should give latitude "45". "45 SOUTH" should give "-45". "10 WEST" should give longitude "-10". Time zone "-5" should give timeZoneHour "5" with sign "0", and "3" should give "3" with sign "1". Running that test before and after the rename should give identical results.